TradeStorage is written to from several threads, but its record of the most recent trade is not protected. Concurrent adds can let an older tick overwrite a newer one, and GetLast or Clear can see or clobber a half-finished update. The latest trade must stay correct under concurrency: only a strictly later TradeTime replaces it, and Clear must reliably reset it.

The queue of ticks is a BlockingCollection, so storing ticks is already fine across threads, but _last is a plain Tick? field. In Add, the check that the incoming tick's TradeTime is strictly greater than _last's and the assignment are two separate steps. Two producers can both pass the check, and the one with the earlier time can write last. Also, Tick? is a nullable struct that probably has several fields, so a read in GetLast racing a write is not guaranteed to be atomic and could return a torn value. Clear sets _last to null with no coordination either, so it can interleave with an Add's compare-and-set.

I'll add a private lock object and take it around the compare-and-assign in Add, the read in GetLast, and the reset in Clear. Interlocked or volatile can't be used on a nullable struct, and I'd rather not box the tick just to use CompareExchange, so a lock fits here. Adding to _ticks stays outside the lock because the collection handles its own synchronization. Clear still does not combine the reset and the queue drain into one atomic step. A tick added during a Clear can end up in the queue but not as the latest, or the reverse. I'll accept that and keep the current order. A test should run many parallel Adds with mixed TradeTimes and check that GetLast returns the maximum time, and that a tick with an equal time never replaces the latest.